While the character is in the air, how fast it falls and drifts depends on which movement buttons are held. Forward, backward, both sidesteps, running and the A button each keep pushing the character and adding gravity every frame, even when it is not grounded. That stacks on top of the general airborne motion. Holding a direction while jumping or walking off a ledge makes the character fall faster and travel farther than letting go.

Airborne motion should be the same whatever input is held. Input should only move the character while it is on the ground, so jumps and falls look and feel consistent.

Each movement handler in this controller follows the same pattern. The forward walk, the two sidesteps, backward walk, run and ButtonADown all rebuild moveDirection only inside the controller.isGrounded check, using the axis vector scaled by maxForwardSpeed, maxSidestepSpeed, maxBackwardSpeed or maxRunSpeed. Outside that check, each one still subtracts gravity * Time.deltaTime from moveDirection.y and calls controller.Move. So when the character is airborne and a button is held, the handler keeps integrating gravity into the shared moveDirection and moves the character again. The existing comment says that in the air only gravity changes the velocity, but it does not say that this happens once per held handler per frame.

The airborne velocity is meant to be carried along under gravity by the per-step update. I'll confirm that FixedUpdate really does that before relying on it. If it does, the handlers double the work. Every extra Move call advances the character again, and every extra gravity subtraction accelerates the fall. Holding two inputs makes it worse. The effect also scales with frame rate, because the handlers run per frame while the physics step does not.

The fix I want is to move the gravity subtraction and the controller.Move call inside the isGrounded block in every handler. Input then only drives movement on the ground, and one place owns airborne motion. I considered the other shape the code suggests: keep the unconditional Move and skip only the gravity term when airborne. That would still move the character twice per frame in the air. I also considered removing gravity from the handlers entirely. Grounded movement still needs the small downward push so the CharacterController stays in contact and isGrounded stays true on the next frame, so I am keeping gravity on the ground. I'll update the forward handler's comment so it reflects where airborne motion now comes from.

Some behaviour must stay the same. The sidestep handlers call RotateCharacter after the movement block, and that call stays outside the grounded check, so turning while airborne keeps working. Grounded speeds and directions do not change. When the character leaves a ledge, the velocity from its last grounded frame is what gets carried, which is the intended momentum. I still need to check that the airborne update reads that same moveDirection field.

For testing, I would hold forward or run while stepping off a ledge and compare the fall time and horizontal distance against releasing the input at the edge. They should match. The same check should hold with two inputs held at once, and at different frame rates. On the ground, each handler should still move at its configured speed, and the character should stay grounded while walking down slopes.